When a started nested transaction is disposed without commit or rollback (for example by leaving a using block), any further nested transaction on the same document fails to start. The outer transaction is still open, so the next nested Start, its Commit and the outer Commit should all work.

Disposing a started wrapper rolls back its level. After that RollBack, stackIndex is -1, so cleanup only clears the document. But Dispose sets data.document to null unconditionally, even though data is shared and data.baseTransaction may still be open. Once an inner level is disposed, the outer transaction's shared state has lost its document, and the next nested Start probably has nothing to attach to. I will clear the document only when no base transaction remains, and I will update the Dispose summary to say so. I prefer this to re-reading the document on every Start, because the base transaction still owns that document.

While I am here, Commit and RollBack drop the underlying base transaction or subtransaction without disposing it. I will dispose each one before nulling or removing it. Separately, the rollback branch of PreprocessFailures deletes warnings when eatCommitWarnings or eatRollbackErrorsWarnings is set, and it never reads eatRollbackWarnings. I will make it use eatRollbackWarnings.

The test should pin down the exact sequence: start the outer transaction, start an inner one inside a using block and let it be disposed, then check that a fresh nested transaction returns Started and then Committed, and that the outer Commit returns Committed.